The DRATATRA sync quietly loses data in two places. When fetching bookings, errors reported by the booking request get dropped, and the "last fetched" timestamp still moves to the end of the window, so a failed window is never fetched again. When uploading rates, one rate group that fails to build is silently skipped. The block is still sent and all its price entries get marked as done, so they are never resent. The price amount is also converted through a comma-for-dot swap that only works under some machine cultures. Failures should be reported and retried, and prices should convert correctly on any locale.

In the booking fetch, `getBuchungen(dtVon, dtBis, bSaveXML)` returns an `OtaDRATATRABuchungenStruct`. That struct carries its own `errors` list, but the method never reads it. It only walks `listBuchungen`. At the end it sets `dtLast = dtBis` no matter what happened, and the comment there says so plainly. So if the server reports an error for a window, the caller never hears about it, and the window counts as processed. The next run starts after it, and any bookings in that window are gone for good.

My fix is to merge `buchungen.errors` into the method's `errors` list whenever `buchungen` is not null. Then I advance `dtLast` only when `errors.Count == 0`. The list already collects the per-booking problems found during the loop, so this check also holds the timestamp back for those. I think that is right: a window with any reported problem should be fetched again. The cost is that bookings already handled in that window will come back on the retry. Whether handling them twice is harmless needs a look downstream before I trust it. If `buchungen` is null, nothing new is added, and `dtLast` still moves as long as nothing else filled the list. That matches today's behaviour for that case, and I leave it alone.

In the rate upload, each group from `htArrivals` is built into `RateAmountMessage[i]` inside a try block, and the catch is empty. When building fails, `i` is not advanced, so the next group takes over the slot. But a half-built object can stay in the array, either in that slot or in the last one if no later group overwrites it. Afterwards, if `doRequest` is not `Erroneous`, every `OtaPreiseStruct` in `parray` is marked done, including the ones whose group was never sent.

I considered removing the failed group's entries from `parray` so that only they stay pending. The marking loop, though, works on the whole block, and groups do not map cleanly back to `parray` entries. So I keep it simpler. The catch sets the slot to null and sets a `bGroupFailed` flag, and the marking condition requires `!bGroupFailed` as well as a request without errors. The good groups still go out in this request. None of the block is marked, so the whole block is sent again later. Sending the same rates twice is idempotent for a rate notification, so that should be fine. A null slot is dropped by the XML serializer, so the request carries no half-built message.

The amount itself comes from `String.Format("{0}", bd.Preis).Replace('.', ',')` parsed with `decimal.Parse` in the current culture. On an en-US machine the comma becomes a group separator, and "12.50" turns into 1250. I switch both the formatting and the parsing to `CultureInfo.InvariantCulture` with `NumberStyles.Float`. That needs a `System.Globalization` import. `Float` accepts a leading sign, a decimal point and an exponent, which covers whatever the invariant culture produces for the `Preis` type.

For tests, I want a fake booking response with a non-empty `errors` list. It should show the errors are returned and `dtLast` stays where it was, and that a clean response moves it to `dtBis`. For rates, force one group's build to throw and check that nothing in `parray` is marked done and that the request holds only the groups that built. For prices, run under en-US, de-DE and the invariant culture and confirm that 12.5 always comes out as 12.5.